Every call to start or stop background music passes a bare integer to pick the track. 1 means gameplay music and 2 means menu music. Nothing in the call says which is which, so a reader has to look elsewhere to learn that pausing stops track 1 and that the game-over flow turns off gameplay music. It would also be easy to pass the wrong number by mistake. The music calls in the gameplay script, and in the other scripts that control music, should say plainly which kind of music they mean. Playback behaviour should stay exactly as it is now.

Today the gameplay script calls GameManager.Instance.playBgMusic in several places. It passes true with 2 at setup, where menu music plays. It passes true with 1 when resuming from pause and on the first mouse press that begins play. It uses the three-argument form with false, false, 1 when pausing, and false with 1 in the game-end handler. The main menu scene script and MenuScript do the same with 2 for the menu track. The meaning of 1 and 2 lives only in the reader's memory. That is the whole problem: nothing is broken, but every call site depends on a hidden convention.

I want to give those two values names on SoundManager, MUSIC_TYPE_GAME_PLAY and MUSIC_TYPE_MENU. SoundManager is probably where the track choice is finally interpreted, so the names belong with the code that understands them, not in GameManager or in each caller. I could use an enum instead, but that would change the signature of playBgMusic and its overloads, and probably whatever they forward to. Integer constants hold the same values, so the calls stay source-compatible and behave the same. The constants must equal 1 and 2 exactly, and that needs checking against how SoundManager currently branches on the value.

Every literal call site has to move together: the five in this script, the one in the main menu scene script, and the three in MenuScript, which cover onPlay and both branches of the sound toggle. A search for any remaining playBgMusic call with a numeric argument would catch stragglers. There is no logic to test beyond equivalence. A quick play-through, checking that the menu track plays in menus, the gameplay track on begin and resume, and that music stops on pause and game end, confirms nothing shifted.